In several filters under NetImgLib.Filters (the min/max filter with a blend factor, the convolution filter, and the plain min/max filter), the local variable holding the full source row stride is named `srcOffset`. Right beside it, `dstOffset` means something different: only the destination row padding. The matching names invite someone to treat the two as the same kind of value and to introduce addressing bugs. I want the source variable named so that it plainly says it is the full stride, consistently across these filters, with no change in behaviour.

In this min/max filter, `srcOffset` is assigned `srcData.Stride` directly, the whole row width in bytes including padding. The source pointer never advances, and every read addresses from Scan0 by absolute position: `src[i * srcOffset + j]` for 8bpp neighbours, `src + (i * srcOffset + j * 3)` for 24bpp, and the same form for the original pixel in the blend. `dstOffset`, by contrast, is `dstData.Stride` minus the pixel bytes (`width` or `width * 3`), the amount skipped after each destination row. The code is correct today. The risk is readability: two variables share the "Offset" suffix but one is a full stride and the other only padding, which is a classic setup for someone later doing `src += srcOffset` at row end, or applying padding-style arithmetic to the source.

I am renaming the source variable to `srcStride` rather than changing the addressing scheme or adding a comment alone. The comment already explains the difference, yet the name still contradicts it. Renaming is purely lexical. Every use in the 8bpp neighbour loop, the 8bpp blend read, the 24bpp neighbour loop, and the three per-channel blend reads (bytes 2, 1, 0 for red, green, blue) has to change together, or the file won't compile. `dstOffset` keeps its name because it really is an offset past the row.

The same pattern sits in the convolution filter, where `srcOffset` feeds the neighbour reads at `l * srcOffset + m`, and in the plain min/max filter. I'll rename those at the same time so the convention holds across the library. Other filters probably use the same naming and should get a look. Existing output tests should stay byte-identical; a test on an image whose width leaves row padding (stride larger than width times bytes per pixel) would confirm the addressing is unaffected.